The channel configuration page has three validation problems. A minimum below its allowed range is flagged but then passes validation anyway. A grid cell edit is only handled when the row has a bound data item. The 3D display-name and method-enable fields keep their error icon and keep the Finish button disabled even after the user corrects the value. Errors should clear as soon as the input is valid.

In the range validation, when the minimum is out of range the code sets colName to ColumnMin and err to ERR_MinOutOfRange, then keeps going. It goes on to compute max and runs the later checks, which can overwrite the error or let the method report success. I'll return false right there, so an out-of-range minimum fails on its own. In the cell handler, the code casts DataBoundItem to ChannelCfgDataBindingObject and requires it to be non-null before doing anything. That variable is probably unused inside the try block, so the null check just skips updates for rows without a bound item. I'll drop the cast and keep only the m_DevCfg and Channels checks. I still need to confirm nothing in the block reads cfg.

The two tebo3d Validating handlers set the error and disable Finish on failure but have no else branch. Once the user fixes the value, the stale error and the disabled state stay. I'll add an else branch that clears the ErrorProvider text for that control and calls SetFinishButtonStatus(true) when m_MainForm is set. One edge case: this could turn Finish back on while some other field is still invalid, so that needs a look. Tests should check that an out-of-range minimum returns false with the min error, and that entering a bad value, then a good one, clears the error and re-enables Finish.